The import check no longer builds because the shared types it uses are being reworked. The separate warning message-type enum is going away, and the "forbidden" import state is being renamed. The import code should follow these changes so the library compiles and import behaves as before.

In the firmware-version check, when the FirmwareVersion variable still holds default data, the code sets itemFwv.MessageType from ImportCheckItem.MessageTypeEnum.warning. On the next line it sets Compatibility from CompatibilityState.warning. With MessageTypeEnum dropped, MessageType is probably an int, so I cast CompatibilityState.warning to int. That keeps one source for the warning level instead of a second enum that could drift out of step. I still need to confirm that whatever reads MessageType expects the same number the old warning value had.

In the import loop, parameters whose ImportOption is Forbidden are skipped. That member becomes NotImportable. The meaning and the skip logic do not change, and neither do the default-data and DeviceTag checks around it. Other references to Forbidden or MessageTypeEnum elsewhere in the project still need a look. Tests should cover three things: a default firmware version produces a warning whose MessageType equals the integer warning state, non-importable parameters are not imported, and the tag is handled as before.